When a JPEG image sits at a nonzero offset inside a larger buffer, loading it first copies the whole JPEG region into a fresh array before extracting the embedded FFF payload. For large images this means an extra allocation and copy on every load. The JPEG should be read directly from the caller's buffer where it already is.

Right now the caller that loads from a buffer handles a nonzero offset by allocating a new byte array of the given length and using Array.Copy to move the region into it. It then calls ExtractAndLoadIRDataFromJpeg, which wraps the data in a read-only MemoryStream that always starts at index 0. Those two steps together are why the copy is needed. MemoryStream already has a constructor that takes an index and a count, so the simplest change is to give the extraction method an offset parameter and pass it through to that constructor. I default the offset to 0 so other callers keep working without edits. I would still check who else calls this method before relying on that.

The MemoryStream constructor throws when offset plus length runs past the end of the array. The old Array.Copy threw in the same case, and the caller's catch-all already swallows exceptions, so the failure behaviour stays the same. The MemoryStream is created with writable set to false, so JpgUtility.ExtractFff cannot modify the caller's buffer. A test should load the same JPEG once at offset 0 and once inside a padded buffer at a nonzero offset, and check that both produce the same frame.